The code that loads settings from the device reads the presence-input enable flag and then picks the Midnight or BiLevel form's field by hand, repeating the same FormAttivo check that the read-only PresenceInputEnable property already makes. This duplicated form-selection logic is error-prone. The load should store the value through the same single accessor that reads it, so reads and writes always target the active form.

Right now PresenceInputEnable is a static, read-only property. It returns Form_Midnight.MdN_Ex_presenceInputEnable when FormAttivo is FORM_MIDN, and Form_BiLevel.BiL_Ex_presenceInputEnable otherwise. The memory-load routine does not use it. It reads ADDR_PRESENCE_ENABLE into a local presenceEnable, repeats the same FormAttivo branch to write the value into the right form, and tests the local. If anyone later changes how the active form maps to its field, the getter and this hand-written branch can drift apart, and the load would write to one form while the rest of the code reads from the other.

I'll give the property a setter that mirrors the getter exactly: same condition, same two fields. Then the load assigns the read value through PresenceInputEnable and checks PresenceInputEnable == 1. Reading back through the getter is equivalent to the old local, since both branches use the same FormAttivo test and nothing in between can change FormAttivo. The loads under that check still write the BiLevel fields directly, and I'm leaving them alone. A test should cover both cases: with FormAttivo set to FORM_MIDN, assigning the property updates only the Midnight field. With any other value, it updates the BiLevel field, and the getter returns what was set. Other places that still pick the field by hand probably deserve the same cleanup, but that needs a separate look.